When sending an e-mail fails without the mail client recording an exception, the send method returns normally, so callers believe the mail went out. Any outcome other than a successful send should surface as an error, so that unsent mail is never mistaken for success.

Right now, after SendMailAsync, I only act when the status equals MailNotSent, and even then I throw only if MailClient.exceptions has entries. So a MailNotSent with an empty exceptions list falls through and the method finishes as if the mail went out. Any other non-success value of eMailResponseStatus is ignored entirely. I want to flip the check to "anything but MailSent". That covers MailNotSent and whatever other status values the enum has, without my having to list them, and it still holds if new values get added.

Inside that branch I keep rethrowing the last recorded exception when there is one, because it carries the real cause. Otherwise I throw a plain Exception with a German message that says the mail was not sent. The surrounding catch (Exception ex) will receive both. What it does with them still needs a look, to be sure it reports the failure rather than swallowing it. Callers may now see failures they never saw before.

A test should pin down three cases. MailNotSent with no recorded exceptions must now fail. A non-MailSent status with a recorded exception must surface that exception. MailSent must still complete normally.